Payment-receipt emails misbehave when a partner's email is missing or malformed. The partner's address is used as-is. A blank or invalid address can end up as a recipient. A group whose only candidate address is missing can get past the "no e-mail" check and go out with an empty "To" list instead of being reported as a failure. Separately, valid addresses with capital letters, such as ones starting with an upper-case letter, are rejected as invalid. Unusable partner addresses should be ignored, and a group with no real recipient should fail and be logged. Address validation should not depend on letter case.

Today `ObterEmailFornecedor` returns `parceiro.Email` unchanged, whatever it holds. The recipient list is probably built partly from that value. When the partner has no email, the list can contain a null entry. The guard `!emailsParaEnviar.Any()` only checks that the list has some element, so a list holding a single null passes it. Later, when the message is assembled, the `Where(email => email != null)` filter drops that null. The send then goes ahead with an empty "To" list, or with only the configured copy address. That is exactly what the comment above the guard says must not happen. An empty or malformed partner address is not null, so it gets through that filter and becomes a recipient.

I want the supplier lookup to return null for anything that is missing or fails `EUmEmailValido`. That gives the downstream null filter one meaning: no usable address. The guard then has to count only non-null entries, so that a list of nulls throws, goes through the catch block and gets logged with the existing message. I prefer this to filtering the list before the guard. The existing null filter at send time already expects nulls, so leaving that shape alone and tightening the guard is the smaller change. The explicit null check in the lookup overlaps with `EUmEmailValido`, which already treats null or empty as invalid, but it makes the intent plain.

The validation regex is matched case-sensitively. Its `[0-9a-z]` classes reject an upper-case first character in the local part, and upper-case letters in the domain outside the `\w` parts. Email addresses are effectively case-insensitive in practice, so passing `RegexOptions.IgnoreCase` is the right fix. It is better than widening every class by hand. The comment beside it needs to say the match ignores case. The `_@` fallback branch stays as it is. The parameter `boletoSemEMail` is still unused in the lookup. I am not adding reporting there, because the throw in the sending path already records the failure.

Tests should pin down several cases. Mixed-case addresses like "John.Doe@Example.COM" validate. A partner with a null, empty or malformed email yields null from the lookup. A group whose only candidate is null throws with the expected message and sends nothing. A group with one valid address among nulls sends to exactly that address.